The multi-select picker drops any selection the app sets before the control is attached to its native view. It also ignores changes to properties every control shares, such as Enabled, Visible and fonts. Both should reach the native picker, matching how the single-select picker should behave.

Today Attach sets AllowSelectNone, SelectButtonText and ItemsSource on pickerView, then wires SelectedItemChanged. It never pushes the selection held in cacheNativeSelected, so an early selection is lost. I apply it after ItemsSource, so the indices point into real items, and before the event is wired. That way the native picker echoing the value back does not look like a user change or raise SelectionChanged. When nothing is cached (null), I leave the native default alone. I make the same change in the single-select picker.

SetNativeProperty returns false for any name it does not know, so shared names go unhandled. I pass them to base.SetNativeProperty instead, and whether they are handled depends on the base. I also want an index-list comparison that is order-sensitive and treats two nulls as equal but null versus empty as different, probably to decide whether a selection really changed.

Tests should pin three things. A pre-attach selection shows natively without firing SelectionChanged. Enabled set after attach reaches the native view. Null, empty and reordered lists compare as intended.